The customer model's list of per-currency demands for payment is named `DemadnForPaymentByCurrency`, a typo that keeps spreading into every place that reads it, such as the PDF rendering loop. The property should be spelled correctly so the code reads cleanly and the misspelling stops spreading.

In the PDF generator, after the information text is placed, the code loops over `customerModel.DemadnForPaymentByCurrency`. It compares each entry against `.First()` of the same list so that every currency after the first starts on a new page without redrawing the customer header. The behaviour is fine; only the name is wrong. I'm renaming the property on the model to `DemandForPaymentByCurrency`, not adding a correctly spelled alias beside it, because an alias would leave two names for one list.

Since this is a pure rename of a public property, both references in this loop have to change together with the model. The code won't compile otherwise. I still need to search the project for other readers and writers of the old name, such as whatever fills the model. A serializer or mapper that binds by property name, or any reflection or string use of the name, would probably not fail at compile time, so those need a look too. A test should check that a model with two currencies still renders the second currency on a new page.